The bar cartesian plot definition cannot be created the way the line cartesian plot definition is, from a layout definition, data schema, plot option and legend symbol view builder. Bar plots should be constructible through the same path as other cartesian plots so they can be built and rendered.

Right now `_BarCartesianPlotDefinition<TOwner>` declares no constructor of its own. It only overrides `_createPlotView`, which returns a `_BarCartesianPlotView` when the plot data is `ICartesianPlotData` and null otherwise. `_BaseCartesianPlotDefinition<TOwner>` probably needs the layout definition, schema, option and legend symbol view builder, because the line definition is also gaining a constructor that passes exactly those four arguments to base. Without a matching constructor, the bar class either will not compile against that base or cannot be created by whatever code builds plot definitions.

I'll add a public constructor with the same four parameters that just calls base. Unlike the line version, it doesn't set a curve segment style policy, since nothing in the bar class here needs one. The file also gets a `using dt = dq;` alias; its purpose is unclear and it should be checked against the rest of the project. A test should construct a bar definition with those arguments and confirm two things: it behaves like a base cartesian definition, and `_createPlotView` still returns a bar view for cartesian data and null for other data.